Running the recorder's start-up test changes the shipped configuration file in the test output folder, because the recorder rewrites its configuration when it exits. Later tests then start from altered settings. After this test, the configuration file should be exactly as it was before the test ran.

The test sets the working directory to the test output folder, where the recorder's data files live. It answers the start-up message boxes with a timer, runs the recorder, and in its finally block closes the recorder and stops the timer. Closing makes the recorder write its current settings back to the file named by TReX.CONFIGFILE_CONFIG. That leaves whatever state the test produced on disk, so the next test that reads the config probably sees changed values and no longer starts from the shipped file.

I'll read the file's full text once the working directory is set and before the recorder starts. In the finally block, after rec.Close() and messages.Stop(), I'll write that text back. The restore has to come after Close, because Close is what overwrites the file. Keeping it in the finally block means the file is put back even when an assertion fails. Copying the file to a backup on disk would also work, but holding the text in memory is simpler and leaves nothing behind if a run is killed. It also fits how the other test now forces the recording to stop so that Close goes through. A check for this should read the config before the test, run it, and confirm the file text is identical afterwards.